The user scenario control has several redundant casts that make the code noisier than it needs to be. The IsVisible checks on FanInfoGrid, WarningGrid and the sender UserControl are cast to bool even though they are already bool. The Visibility comparisons on uxApplySP and FanInfoGrid are cast to System.Windows.Visibility, and the split string parts are cast to string. These casts should go so the handlers read plainly and analyzers stop flagging them. Behaviour must not change. The same cleanup is under way in sibling controls.

In this control, UIElement.IsVisible is already a bool and Visibility is already a System.Windows.Visibility, so every cast in these places is an identity conversion. The popup and warning IsVisibleChanged handlers cast IsVisible to bool before negating it into uxMainGrid.Focusable. UC_UserScenario_IsVisibleChanged casts the sender's IsVisible before comparing it to true. The PreviewKeyDown handler casts uxApplySP.Visibility and FanInfoGrid.Visibility back to their own enum type. The handler that builds the "Set" message casts elements of a string[] returned by Split to string. None of these casts convert anything. They only add clutter and trigger redundant-cast warnings.

The fix is simply to drop each cast and leave the expressions otherwise untouched. I am deliberately not reworking the surrounding logic. For example, I could collapse "== true" into a bare boolean or rename the oddly capitalised local Focus, but that widens the change beyond a no-op cleanup. One edge case is `(sender as UserControl).IsVisible`. Without the cast it still throws NullReferenceException if the sender is not a UserControl, exactly as before, so nothing changes there. Split returns a string[], so str[0] and str[1] keep their type and their out-of-range behaviour. The Visibility comparisons still resolve to the same enum equality.

The sibling files get the same treatment: a popup-grid handler that stores IsVisible in a var and casts it to Boolean, and Registry.GetValue defaults written as `(object)"1"`. Those are handled alongside, but they do not affect this file. No new tests are really needed, because the compiled behaviour is identical. If anything, a check that the focus toggling and the PageUp (Key.Prior) apply shortcut still work when the popups are visible would confirm nothing regressed.